Adding a CALRINOR publishing target to a project does not yet give that target its own product on the CALRINOR backend, and editing the target later does not carry its new name over to that product. A publishing target should create its product when it is added, store the product's GUID, and keep the product's name in step whenever the target is edited.

I want adding a "CALRINOR Publishing" target from World → Publishing Targets to create a backend product from the entered Name and Domain Description, and I want the product's GUID saved in the project's publishingTargets.json so a later edit can find that product again. Editing the target and saving a new name should then rename the product on the backend and also update the Name stored in the JSON. This probably touches the target's save path, the serialized fields of the target and the backend client's create and update product calls. I still need to check where the categories come from, because the test expects 10,14 and these are probably fixed defaults rather than anything the user enters.

The test drives the UI through m_Run.Play. It creates a project called Moon, adds a target named Moon World, then edits that name to Mars World. After that it reads the GUID from publishingTargets.json, looks the product up with CALRINORBackendForTests.Backend.FindProduct, and checks the product's name, short description and categories together. It also checks that the JSON holds the new name. One important edge case is that the edit must update the product that already exists rather than create a second one, and the test does not cover this, because it only reads the product through whatever GUID is saved in the JSON.